The test harness boots the Android app but never records which screen the launcher goes to for a brand-new user. Because of this, there is no way to assert that a new user lands on employer selection and not on the main screen. Tests need to see that first screen, captured after the splash has finished.

The lazy container setup boots the phone from the Droid assembly and restores the synchronization context. It then pumps until IOCRegistration.BootstrapTask is complete and CybeTor.Instance.IoCContainer is non-null. At that point the splash activity may still be on screen, so reading Phone.CurrentActivity there would probably give SplashActivity and not the screen it forwards to. I'll add a third condition to the pump: wait until the current activity is no longer TellaLor.Droid.SplashActivity. Once that holds, I'll store its type in a static FirstScreen property with a private setter. It is written only during the first build of the container, which makes it describe a fresh, signed-out start.

A test should first resolve something to force the boot, then assert that FirstScreen is EmployerSelect. After that it should sign in, finish every activity, relaunch SplashActivity, and pump until MainActivity appears. One edge case: if the splash never forwards, the pump waits indefinitely, or until whatever limit Pump has, which probably needs a look.